The film bags screen misbehaves in several ways. Each time its view is created it registers a screen-state receiver that is never released, so receivers pile up. Organisation logos download on the calling thread, which can freeze the UI. If the user leaves before a refresh finishes, the completion step can crash because the fragment has no activity. The progress dialog is only hidden, not closed. When the offer row fails to build, the empty-list check still assumes it is there. The screen should stay responsive, free its resources and report empty lists correctly.

Today the fragment builds an intent filter for screen on and user present in its view creation and registers a new ScreenReceiver on the view's context. Nothing in the class ever unregisters it; the comment there says so. Every recreation of the view adds another live receiver tied to a context. I'll override OnDestroyView, unregister `_screenReceiver` through `_view.Context`, then call the base. This pairs with where registration happens. Using OnDestroy instead would leave extra registrations when the view is rebuilt while the fragment lives on. I'll also update the comment so it no longer says the receiver is never unregistered.

In the refresh path, building the offer row sits in a try whose catch is empty. If it throws, no offer row lands in `filmBags`, but `promotion` stays set. The later emptiness check then demands at least 2 rows, counting a promotion row that does not exist. Setting `promotion` to null in the catch keeps that count honest. The logo loop uses a blocking `WebClient.DownloadData` on the calling thread and never disposes the client. I'll switch to `DownloadDataTaskAsync` inside a `using`, keeping the 64×64 sampled decode and the per-GUID cache. The enclosing method has to be able to await. I need to check that it is async, or make it so, and that `await` there does not run inside a block that forbids it. One edge case: the ContainsKey check and the Add are now separated by an await. Two overlapping refreshes could both download the same logo, and the second Add would throw. The existing catch swallows that, so it costs at worst a wasted download, though it is worth a look.

The finally block calls `Activity.RunOnUiThread` unconditionally. After the user navigates away, Activity is null and this throws. I'll guard it with a null check and accept that the UI update is skipped for a detached fragment. Inside that block `pd.Hide()` leaves the dialog attached to its window. `Dismiss` closes it for good, which matters when the activity goes away.

Other screens get the same treatment in parallel: adapter items assigned on the UI thread, errors shown instead of swallowed, blocking requests moved off the UI thread. Tests should pin down several things. Rotating or rebuilding the view leaves exactly one receiver registered. A failing offer parse with no bags shows the empty message. Leaving mid-refresh does not crash. Logo downloads do not block the UI thread, and a failed download leaves the list usable.